In endless mode, the end screen should offer a revive only once per run. Today nothing pins down that the second death in a run hides the revive option. That lets a player revive again and again and keep one score. The end screen should show a revive button on the first death and no revive button on the next death.

The endless test RevivesGoOnWithTheSameRunAndScore dies on level 2 and clicks GameStateEnd.OnRevive. It then checks that the player is live, that the end screen is gone, that the score stays 6 and that USEREVIVE is 1. It never checks whether the revive button was visible to begin with, or what the next death offers. The scene builder has not wired the end screen's revive panel (PanelRevive, btnRevive, the timer, the life and coin parts). Without that wiring the test cannot see the button, so I build those children and assign them to the end screen's fields.

The test should first assert that btnRevive is active in the hierarchy at the first death. After the revive, it keeps playing with Wait(10), which probably runs long enough for the player to die again. It should then assert that the end screen is active and that btnRevive is not active in the hierarchy. I check activeInHierarchy, not activeSelf, because the game may hide the whole panel rather than the button alone.